Every family test harness (EON+, EonC, Eon/142R/30, Outdoor460 and others) builds the same bootstrapper setup on its own: a private temporary home and environment variables, a static Unity container with the logger, communication, checksum, shared variables, settings, serial log, comm manager and programming-log stub, the service locator, the licence and interactivity doubles, and a fresh application folder. This copy-pasted block has to be edited in every family whenever the program's setup changes. I want it to live in one place, so that each family harness only states its own module's registrations and which products its licence covers.

Today EonPlusHarness does everything itself. On first construction it creates a temp Home, points HOME, XDG_CONFIG_HOME, XDG_DATA_HOME, LOCALAPPDATA, APPDATA and DORSATRA_DOCUMENTS at it, builds a static UnityContainer, and registers the bootstrapper singletons and the MotorProgramModuleBase repositories (ProgramRepository, ApplicationRepository). Then it adds the EON+ registrations and publishes the EON+ MotorType into RegisteredMotors. On every construction it resets the service locator to its container, registers its EonPlusLicense and EonPlusInteractivity instances, and creates a new Applications-<guid> folder as the settings' ApplicationPath. The EonC, Eon and Outdoor460 harnesses repeat nearly the same lines. The Eon harness even imports Families.Tests.EonPlus, probably to borrow the EON+ doubles.

I am pulling the shared part into a generic base, FamilyHarness<TSelf>, in a shared test project (Tests.Shared). I make it generic over the concrete harness so that its static state, meaning the container, settings and home, stays per closed type. That keeps every family in its own container, just as the separate static fields do now. A single non-generic base with one static container would merge the families' registrations, and the named IMotorProgramService and IMetadataRepository registrations could then collide. The base constructor takes a name for the temp folder ("EonPlus") and a licence object. Each family passes a TestLicense listing the products it supports: EON+ only here, EON+ and Eon2 for the Eon harness. A virtual Register(IUnityContainer) is where the family adds its module's registrations.

The EON+ Register keeps the existing lines: IEonPlusMotorProgramService, the named IMotorProgramService and IMetadataRepository, and the MotorType publication. The configuration logic registration, with its InjectionConstructor over the concrete metadata repository, ILicenseProvider and IAppLogger, is the same in several families. I move it into a RegisterConfigurationLogic<TLogic, TRepository> helper on the base. Service and ConfigurationLogic become thin calls to the base's Resolve.

I have to watch one edge case. The RegisteredMotors add used to run inside the if (_container == null) guard. The base must call Register exactly once per closed type, or every new harness instance appends another EON+ entry. The per-instance work must still run every time: setting the service locator, which is process-wide and which other families overwrite, registering the licence and interactivity doubles, and creating a fresh application folder. Outdoor460's description says derived families add registrations to its Container, so the base also has to expose the container.

Several members leave EonPlusHarness: Customer, License, Interactivity, ApplicationFolder, FileOf and CommManager. The EON+ tests that use them need the base to supply equivalents, or they need a look and an update. EonPlusLicense and EonPlusInteractivity probably become unused and can go, and the Eon harness's dependency on the EON+ namespace should disappear. The other family harnesses get the same treatment, and the test projects need a reference to the shared project.

The tests should pin down the following. Each family's service and configuration logic still resolve, the latter by ProductTypeName. RegisteredMotors holds the family's motor type once, even after several harnesses are constructed. Two instances get distinct application folders. Constructing one family's harness after another's leaves the service locator pointing at the container of the harness most recently constructed.